The Slot92 wild features no longer build against the updated reel engine. Its StartAnimation and StopAnimation now take an action name as a second argument. Icon action durations also no longer come back as an int. The wild, transformation and long-wild animations should compile and play exactly as they do today.

In this sequence, each wild entity gets its drawable index set to WildIndex.GetLongIconIndex(). _reelEngine.StartAnimation(entity) is called with no action. After an empty interval that holds for the animation's length, StopAnimation(entity) ends it. The reel engine API has moved so that these calls name which icon action to play. The sibling wild classes read their durations from GetActions()[string.Empty]. That tells me the animation we want is the default action keyed by the empty string. So I pass string.Empty to both calls. This keeps the behaviour the same while matching the new signature.

I'm not adding an overload or a default parameter on the engine. Passing the key explicitly keeps every call site consistent with how durations are looked up. The other wild files need the same edit. They also need an (int) cast on DurationInMilliseconds, which is probably no longer an int. In one of them, the GetFreeSpinsType extension call has to become BeerFestUtils.GetFreeSpinsType(response). A test should check that start and stop both target the empty-string action on every entity, and that IsWin is still cleared afterwards.